The icon lookup helper builds its SHGetFileInfo flags from bare numbers (272, plus 0 or 1). A comment is the only thing saying what they mean, so the code is hard to read and check. Express the flags by name without changing which icon comes back.

Right now uFlags is 272 OR-ed with 0 for a large icon or 1 for a small one. The comment says 272 is SHGFI_ICON | SHGFI_USEFILEATTRIBUTES (256 + 16). A reader has to trust that comment, and nothing ties it to the value. I want to build the value from named flags: SHGFI_ICON, SHGFI_USEFILEATTRIBUTES, and SHGFI_LARGEICON or SHGFI_SMALLICON chosen by `large`. The comment then shrinks to saying which flag selects which size. Keeping the numbers and only improving the comment would still leave the mapping unchecked, so I prefer names.

I need to confirm these constants exist in the class as uint, holding 256, 16, 0 and 1. If they are missing, I add them there. Making both branches of the ternary uint also lets me drop the (uint) casts. I leave the 0x100 attribute argument and its comment alone. A test should check that the flags still come out as 272 for large and 273 for small.